The pairing-selection dialog's two lists, the available tags and the selected tags, should show each item's text. Probably the lists are set to be drawn by the form, yet nothing draws them, so the items may appear blank. Users need to read the tags to choose pairings and to move them between the lists.

Both lstTags and lstSelectedTags are probably set to an owner-drawn mode in the designer. I still need to confirm that. If they are, the ListBox paints no item text by itself. The form has no DrawItem handler for either list, so rows would come up empty even though MoveItems fills them correctly. I could switch the lists back to normal drawing. But the owner-draw setting may be there on purpose, so I will keep it and supply the drawing: one handler attached to both lists' DrawItem.

The handler calls e.DrawBackground so selected rows get the highlight. It then draws the text with e.ForeColor, so selected rows get the contrasting text colour. I use TextRenderer, which should closely match a normal ListBox's text. The text comes from lst.GetItemText, not ToString, so a DisplayMember or format is respected. The text is left-aligned and vertically centred in e.Bounds. e.Index can be -1 when an empty list gets focus, so the text step is skipped then, but the background and the focus rectangle are still drawn. A test should check that items show in both lists, before and after moving them. It should also check that selected rows are highlighted and readable, and that an empty, focused list does not throw.